The tile-averaging helper in the camera raw code is hard to follow. Its fields are called width and height, but "width" is used as the number of rows and "height" as the number of columns. Its "half width" helper returns a value derived from height, and the reverse, and the doc comment describes the index the wrong way round. The helper should read correctly without any change in what it computes.

PixelAverager stores blockWidth in a field named width and blockHeight in one named height. Then it uses them the other way round. The row position is folded against width and the column against height, and the flat index is row * height + column. HalfWidth() returns height >> 1, and HalfHeight() returns width >> 1. Neither is really a half. Each is used as a shift count in the y >> n << n step that clears low bits. The doc comment also describes the array as width * height with index row * height + column, which only makes sense if you already know the swap. Anyone reading it would probably assume a transposition bug when the arithmetic is in fact consistent.

I want a rename only. The fields become rows and columns, keeping the current assignments: rows takes blockWidth and columns takes blockHeight. The two helpers become RowShift() and ColumnShift(), so their names say how they are used. Every reference in AccumulateSample follows, and the doc comment describes rows * columns with index row * columns + column. I am not changing the constructor parameters or the order they are assigned in, because that would change which dimension folds which coordinate. Whether blockWidth really means a row count is unclear and needs a separate look at the callers.

The negative-index fallbacks and the modulo folds keep exactly the same semantics under the new names. A test should build a non-square block, for example unequal blockWidth and blockHeight, feed known samples, and check that the per-position sums and counts are identical before and after the rename.